Several views use local variable names that say nothing about what they hold, or say the wrong thing. In the stock screen, the panel called scroll is not the scroller but the content inside it. The out-of-stock count is called out0. Readers of these views have to trace each variable to learn what it means. The names should describe their contents so the code is easier to follow and change. On-screen behaviour must not change.

In StockView the constructor builds a StackPanel holding _body and _list, names it scroll, and passes it to Ui.Scroll. The name suggests it is already the scrolling element, but it is only the inner content. I'll call it content. The count of rows with Remaining at or below zero is stored in out0. That count feeds the "Out of stock" tile value and picks Coral when it is above zero, Teal900 otherwise. I'll rename it to outOfStock to match the tile label and the comment about thresholds. The counts and colours stay exactly as they are: at or below zero for out of stock, above zero and up to 5 for running low. Comment text and behaviour also stay the same.

The same cleanup applies in the other views: out2 becomes moneyOut in the dashboard, and s1 and s2 in settings become printerSection and paperSection. In ProductsView h becomes edit, in TabView grid (really a DockPanel) becomes row, and in MySalesView left becomes columns. These are purely local renames. I need to catch every use in each method, including lambdas and later references such as the Grid children adds. A build plus a quick look at each screen should do. No new tests are needed, since nothing observable changes; existing checks on the stock tiles, if any, should still pass unchanged.